The ship's shield is drawn from a hard-coded column on the sprite sheet, even though the class already declares a constant for that column and its comment calls it unused. The shield column should have a single source of truth, so moving the shield frame on the sheet only needs one edit.

In ship_class's draw code, the shield is rendered twice, rotated by shieldrot and by shieldrot plus 45 degrees. Both draws build the source rectangle with a literal 2 times size.X for the x offset and size.Y for the y offset, which selects the second row. Meanwhile shieldtex_x is declared as 2, with a doc comment claiming it is unused because the frame is found from size. That comment is misleading: size only gives the frame dimensions, and the column index is duplicated as a magic number in two places.

I'll replace both literals with shieldtex_x and rewrite the comment to say that it is the column of the shield frame on the second row. The value stays 2, so the rendered output does not change. Deleting the constant instead would keep the duplication, so using it is better. A quick check should confirm that the shield still draws the same frame at both rotations.